Calling getAddr on MCI_OVLY_SAVE_PARMS pins the managed helper object and then copies the native layout of the struct onto that object's own memory. This can fail outright, or it can overwrite the object and leave it corrupted. getAddr should return a stable native address that holds the current helper values and is valid to pass to MCI calls.

On its first call, getAddr pins _helper_struct with GCHandle.Alloc(..., Pinned), caches AddrOfPinnedObject in _addr_of_struct_fld and keeps the handle in _gc_handle_fld. Every call then runs Marshal.StructureToPtr from the helper to that address. The address points into the managed object itself, so the native layout is written over its own managed representation. If the helper holds something non-blittable, which is probably the case for the file name field, pinning throws. If it does not throw, the marshaled form clobbers the object's fields. Pinning and StructureToPtr are two different ways to get a native view, and combining them is the bug. I allocate a dedicated native block instead, using Marshal.AllocHGlobal sized by Marshal.SizeOf(typeof(MCI_OVLY_SAVE_PARMSHelper)), and keep the cached-address-plus-StructureToPtr flow. I also update the constructor comment, which still says getAddr pins.

The block is never freed, just as the pin was never released before. _gc_handle_fld no longer has a use, so I need to check whether anything else touches it before leaving it or deleting it. Passing false for fDeleteOld on repeated calls may leak any previously marshaled string, which is worth a look. A test should check three things: getAddr returns a non-zero address that stays the same across calls, Marshal.PtrToStructure at that address matches the helper's values, and the helper's fields stay intact afterwards.